The task-building code for workers no longer compiles against the current shared game types. Enum members have been renamed: the plant functions are now MiningSpot and Collectable, and some battle and settings types have moved into their own namespaces. The SubTask factory helpers still refer to the old plant-function names. They also force callers to spell out flags that almost always take the same value. Bring SubTask in line with the renamed plant functions and the relocated namespaces, and make the common flags optional so callers stay short. The build should be green again, and the mining and collection behaviour should not change.

SubTask currently checks occupant.HasFunction(PlantFunction.Mining) in the special case for grabbing from plantations. It checks PlantFunction.Collect when deciding the required work duration for WorkType.Collect. The plant-function enum now uses MiningSpot and Collectable, and the sibling systems (JobSystem, FieldOccupantSystem, GlossaryDisplay) are moving to those names too. So I only rename the members here and keep each condition's logic the same. The collect branch should still return Settings.Plant.Collectable.CollectDuration. The mining branch should still go on to look up the worker's employer factory and its work index.

The other systems now import Assets.Scripts.Gameplay.Systems.Battle and Assets.Scripts.Settings. I add the same two usings so that any moved types resolve here as well. Which types in this file actually need them still needs a look. I give defaults to the trailing booleans of the factories: hidden defaults to false on DiscardResource, and on both Work overloads hasAnim defaults to true and hidden to false. Those match what JobSystem passes explicitly today (true, false), so existing explicit callers keep the same meaning. I considered adding separate overloads instead, but defaults are simpler. Both Work overloads still differ in their first parameter type, FieldOccupantID versus GridPosition, so the defaults do not make them ambiguous. There is also a Work wrapper a few lines above that forwards hasAnim and hidden. It keeps passing them explicitly, which is fine.

Other files need matching edits: the JobSystem collect job should use WorkType.Collect, and slot priorities move to the Priority enum. Those are handled alongside this change. A test should check three things. A plant with MiningSpot still triggers the plantation grab path. A Collectable plant under WorkType.Collect still reports CollectDuration. A SubTask.Work built with defaults has hasAnim true and hidden false.